The helper classes that hold the captured archive path and file path for ScanFilesInSystem and ScanFilesInSystemByCrc have meaningless names, and so do their fields. This makes the exclusion and display-name logic hard to follow and easy to misread. They need descriptive names.

Two nested private classes, VtLNBEvRvjvcwXg6vi1x and i3IMSmvRABELDTbZB0lx, each hold two string fields. The doc comments say they carry the values captured by the exclusion lambdas in ScanFilesInSystem and ScanFilesInSystemByCrc. In ScanFilesInSystem, te4vR6aGmVY takes sCookies, which serves as the archive path, and nJevRRRbuxA takes sFilePathToScan. Both are lower-cased, checked against m_IgnoredFiles and m_ExcludedFiles, and used to build sFullName. With names like these, the archive path and the file path are easy to swap when reading. I'll rename the classes to cScanFilesInSystemPaths and cScanFilesInSystemByCrcPaths. Each gets the fields sArchivePath and sFilePath, matching the c/s prefixes used elsewhere.

I'm keeping the two classes separate rather than merging them into one type. That keeps the rename behaviour-neutral. Every use has to follow the new names: the body of ScanFilesInSystem and probably ScanFilesInSystemByCrc's body too, which still needs a look. A build plus the existing exclusion tests should confirm nothing changed. That means archive-path exclusion still returns false, and sFullName is still formed the same way.